In Form1, clicking Button1 (the telnet login/enable/show running-config run) and Button2 (the telnet password-prompt check) does nothing. Both buttons should run their routines when clicked, because the main window's device actions are unusable until they do.

Button1_Click and Button2_Click in this Form1 partial class have the standard event-handler signature, but neither has a Handles clause. So nothing ties them to the buttons, and clicking does nothing. The same gap appears on Button3_Click_3 in the other Form1 partial, which is getting Handles btngetdata.Click. The newly written forms all declare Handles on their methods, so Handles is the project's pattern. Adding Handles Button1.Click and Handles Button2.Click follows that pattern. Wiring with AddHandler in the constructor or Load would also work, but it would spread the hookup across other code.

Button1 and Button2 probably need to be declared WithEvents in the designer, and I still need to check that. I also need to check that nothing else already wires them, or each click would fire twice. The method bodies stay the same. A test should confirm that each click runs its routine exactly once.